The string-based encrypt/decrypt methods in the DES and TripleDES helpers do not round-trip. Encrypting text to a string and then decrypting that string does not return the original text. Callers need string round-trips to be as reliable as the byte-array methods already are.

Right now the encrypt path turns ciphertext bytes into a string with ASCIIEncoding, and the decrypt path turns that string back into bytes the same way. ASCII covers only 7 bits, so any ciphertext byte above 127 comes back as '?'. The decryptor then receives different bytes than were produced, and the padding or the plaintext breaks. The byte-array methods EncryptDataToBytes and DecryptDataFromByte skip the string step entirely, which is why they work. I'm switching these conversions to code page 28591 (ISO-8859-1). It maps every byte 0–255 one-to-one onto a char and back again, so arbitrary binary data survives the round trip. UTF-8 would not do this, because invalid sequences get replaced.

The same change applies to the decrypted-plaintext decoding here and to the TripleDES class, so the string and byte paths stay consistent. The unused local `enc` in this file can probably stay for now, but it deserves a look later. One side effect is that plaintext with non-Latin-1 characters will not survive. Tests should assert that EncryptData followed by DecryptData returns the input for both DES and TripleDES.